The HUD driving controls don't steer the player's car. Their steer, throttle, auto-brake and handbrake values reach nothing, so the player can't drive. Also, the forward/backward throttle buttons disappear whenever tilt steering is chosen, leaving no way to accelerate or reverse. The controls should drive the current player vehicle, and the buttons should stay usable with every wheel type.

In the widget's Awake, after base.Awake(), nothing links the control values to any vehicle. The widget raises steer, accelerate, auto-brake and handbrake changes, but no player controller listens for them. I am attaching InputVehicleController to the same GameObject there rather than expecting each scene to wire it up by hand. Being on the same object, it can find the widget with GetComponent during its own Awake and subscribe to those events. It waits until Start to hook WorldContainer's CurrentPlayerVehicleChanged, so the container has woken by then. When the player vehicle changes, the controller zeroes steer and throttle on the vehicle it lets go.

The other problem is in the wheel-type setup loop. For EnumControlTypeControlWheel.Accelerometer, each ThrottleForwardBackwardWidget gets Hidden, and that removes the only throttle input under tilt steering. I am replacing Hidden and Visible with Full for tilt steering, since no wheel is on screen, and Compact beside an on-screen wheel. That needs the new states in the throttle widget's enum and layout handling. Tests should pin down two things: control values reach the current player vehicle, and a vehicle switch frees the old car with zero steer and throttle.